The eave (Traufe) input boxes in the roof rafter form still set their measure type to `distance`. That value no longer matches how the `DoubleEdit` measure types are named, so the form does not build alongside the rest of the project. The four eave fields are the eave rise, the two-section corner, the two-section distance from the gable end, and the corner. They should declare themselves as millimetre lengths, the way the other roof forms already do for their distance inputs. Opening the form and editing these fields should then behave as it does today.

In the designer code, the four eave controls are `dIRafterTraufeAufh`, `dIRafterTraufeTwoSectionCorner`, `dIRafterTraufeTwoSectionAbStirn` and `dIRafterTraufeCorner`. Each sets `decimalPlaces` to 0, `dValue` to 0, applies resources and then sets `MeasureTyp = DoubleEdit.eMeasureTyp.distance`. The problem is that last assignment. Other designer files are dropping the same old members, `distance`, `nothing`, `angle` and `piece`, for other `eMeasureTyp` members. That makes me expect `distance` is going away, and any form still referring to it has to move.

Several replacements exist among the other forms: `MILLIMETER`, `svlist`, `Length`, `LENGTH`, `Laenge` and `MM`. Why they differ is unclear to me. I take `MILLIMETER` for this form because it is what another roof form in the `Beaver.Forms.Roof` namespace uses for its former `distance` boxes. Those are `doubleBoxFsE`, the field width, overhang measure, and start and end corners. Keeping the roof dialogs on one member is the least surprising choice. It also fits the data: every one of these four boxes takes whole values with `decimalPlaces` 0, which suits a millimetre length. I change nothing else on the controls. Names, resource keys and the other properties stay as they are.

Some things still need checking. This is designer-generated code, so I want to confirm the `.resx` for the form does not also serialize a `MeasureTyp` value that `ApplyResources` would apply. I should search the rest of this file and its code-behind for any other remaining use of the old member names. That includes code-behind logic that switches on `MeasureTyp` or compares it against `distance`, which would break in the same way. I should also confirm the form still opens in the designer, because a stale enum name there shows up as a load error as well as a compile error.

A test should pin down that the form builds and opens. It should also check that each of the four eave fields reports the millimetre measure type. It should check that a value typed into them reaches `dValue` the same way as before, including 0 and a typical whole-millimetre value. It should check that display and rounding with zero decimal places are unchanged.